Once the sample input has been converted, every later snippet conversion just shows the sample output and ignores whatever code is in the source pane. Real snippets entered after trying the sample should be converted normally. Only the sample input itself should keep showing the sample output.

Right now the snippet converter resets ApplicationEvents and then checks only the stored option keyed by SpecialText.SampleInput(). Once that option reads true, it calls DisplayConvertedCode with the sample output and returns, whatever AppUI.MainForm.OriginalFile holds. The else-branch is the one that stores "true" the first time the sample input is converted, and it also calls SwapSides. From then on the stored option short-circuits every conversion. The comment even says so: "every later conversion shows the sample output regardless of the source text." That is the bug.

The smallest fix adds a check that OriginalFile equals the sample input to the first branch, alongside the option. The sample still shows its output on later runs without swapping sides again, and any other text falls through to real conversion. I will keep the option rather than clear it, so the side swap happens only once. Both comments need updating to match. A test should store the option as true, set a real class as OriginalFile, and assert that cmdConvertSnippet_Click reaches the conversion gate (the LimitsAltered notice) instead of showing the sample output. It should remove the option afterwards.